The collision system's public results misspell "separation" as "Seperation". The tuple element that carries the minimum separation vector for each colliding pair is named minSeperationVector, and the same misspelling appears in the XML doc comment on the SAT routine. Callers such as the collision tests have to type the misspelled name to read the vector, and it looks sloppy in IntelliSense and documentation. The element name and doc text should use the correct spelling everywhere. The collision behaviour and the order of the tuple elements should stay exactly as they are.

In CollisionSystem, the per-frame result list _result holds tuples of (colliderEntity, collideeEntity, minSeperationVector). Scan returns that list as an IReadOnlyList with the same named elements. On its early-out path Scan returns Array.Empty of the same tuple type. The parallel narrow phase uses local functions LocalInit, LocalBody and LocalResult, and each of them declares List types with that element name. The misspelling is therefore repeated across every declaration of the tuple type. The doc comment on Sat also says "seperation vector".

C# tuple element names are compile-time metadata only. Renaming minSeperationVector to minSeparationVector does not change the runtime type, so the existing tuples stay compatible. Consumers that read the element by name still have to be updated, because they stop compiling otherwise. The collision tests project read item.minSeperationVector in a Select, so that access moves to the new name. I should also search the rest of the solution for other readers of Scan's result, such as whatever applies the separation vector to entities, and for anything that deconstructs the tuple by name. Positional deconstruction is unaffected.

I considered introducing a named record struct instead of the tuple. It would remove the long tuple type that is repeated in half a dozen places. But that is a larger API change than a spelling fix, and it would touch the pooling and parallel code paths for no behavioural gain. So I am only renaming in place: every occurrence of the tuple declaration in the file, plus the Sat doc comment. The declarations have to match exactly, or the compiler will warn about element name mismatches. The <returns> doc on Scan already spells "separation" correctly, so it needs no change.

I am also making small tidy-ups that fit in the same cleanup. MapResources' summary cref points at GameMap, and it should point at Map. ShaderEffectCache fully qualifies Gorgon.Core.GorgonResult where the plain GorgonResult name can be used. Neither of these changes any logic.

For testing, the existing collision test is enough. It runs Scan in broad-phase-only and narrow-phase modes and projects the minimum separation vector alongside the positional delta. Once it reads the renamed element, it pins down that the vector values are unchanged, because its expected outputs should still match without modification. A clean build of the whole solution confirms that no other caller still references the old name.